Navigating to the level select screen via controller keys is written twice: once as a private helper in MenuTests and once inside the shared GameTest PlayLevel helper. The two copies can drift apart. Tests should share one navigation routine that also asserts the level screen was actually reached.

Right now GameTest.PlayLevel drives the main menu by fifo key presses. It selects, moves down to the game type, selects, moves down to the mode, selects, then picks the level with Right presses and waits for play. MenuTests has its own static OpenLevels that repeats the same menu sequence and ends by asserting that GlobalSetting.g_iWorkflowIndex equals 3. If one copy's waits or key order change and the other's don't, the tests disagree about how to reach the level screen. I'll move OpenLevels into the abstract GameTest as a protected static method, keeping the assertion. Then PlayLevel calls it and keeps only the level-picking part.

This has a side effect. PlayLevel now asserts workflow index 3 before pressing Right. A navigation failure will be reported at the menu step rather than later as a vaguer play-start failure. That is an improvement, but it tightens every PlayLevel caller, so those tests should still pass. The MenuTests copy has to be deleted, or it will hide the inherited method. Its callers should keep compiling unchanged, because the signature (int iType, int iMode) is the same.